When a forecast grouped table product fails to load, the table viewer does not settle into a proper error state. It may keep showing the loading scrim, it never reaches the error handling if the model already failed, and the host is not told. It should show the error box, drop the scrim, and tell listeners that loading failed.

Right now the view only takes the short path to `OnLoadModelCompleted` when the model is already `Loaded`. If `ForecastGroupedTableProductModel` has already ended in `Error`, the view probably waits for a load-complete notification that has already fired, so it never updates. The model init in both grouped table models now catches failures, sets `State.Error` and calls `NotifyLoadComplete`. Because of that, the view must treat `Error` as a finished state too. In the error branch of `OnLoadModelCompleted`, the view already shows `ErrorBox` and clears the cursor, but the `LoadingScrim` stays visible. The catch block at the end swallows exceptions silently.

I'll collapse the scrim in both failure paths and raise `ErrorOnLoad` in both, so the hosting code can react. The catch block gets the same message and box as the error branch, so the user sees one consistent state. A test should construct the view with a model already in `Error` and check three things: the error box is visible, the scrim is collapsed, and `ErrorOnLoad` fires exactly once.